Some spots in the source generators carry pointless clutter. There is a conditional whose two branches are identical, a temporary that is assigned and then returned at once, and a redundant cast after a pattern match. I want these cleaned up without changing generated output, so the code reads honestly and analyzers stop flagging it.

In EmitHandler, the setter is built from a cast string over input.InputTypeFullName. It is then chosen through member.IsField, but both branches produce the same text, so the field/property distinction does nothing there. I'm collapsing that into one interpolated string, ((Type)obj).Name. Any reader who sees the ternary would assume fields and properties are emitted differently, and they aren't. RemoveFlagSuffix stores its ternary in a local only to return it, so I'm returning the expression directly. The condition is unchanged: name must be longer than "Flag" and end with it, compared case-insensitively.

In the extension discovery generator's predicate, the property pattern already proves node is a ClassDeclarationSyntax. I'm binding it as classDeclaration and checking BaseList on that instead of casting again. None of this should alter emitted source. The existing generator snapshot or output tests should pass unchanged, including handlers for both field and property members.